Request and response definitions from the handbook cannot yet be used from code in a typed way. Callers cannot build a request frame from named parameter values while choosing hex or ASCII output. They cannot read a single named reply field as a number or string. Several field formats also have no reading path: BCD, ASCII decimal, fixed-width decimal text, signed BCD offsets, divisors, SWR and dBm scales, and value maps. Requests have no 11-digit decimal format for frequency text. Callers need frames and fields that resolve cleanly, and a null result instead of garbage when input is missing or malformed.

The two-argument `Build` on `RequestDefinition` already forwards to `Build(civAddress, null, parameters)`, but no three-argument overload takes an explicit hex/ASCII choice. On the response side, `ResponseFieldDefinition` has its field metadata (`Divisor`, `SwrScale`, `DbmScale`, `ValueMap`, `Format`), and the handbook parser fills it from attributes. However, the steps that turn raw reply bytes into numbers and mapped names are not yet implemented as helpers here. I probably also need to check that `Parse(response)` chains through the helpers I am about to write. Nothing gives callers a typed result or a lookup by field name.

For the request overload, I first apply `{ADDR}` through `FramePlaceholders.Apply`. Then, for each declared parameter, I look up the caller's tuple by name, ignoring case. A missing name comes back as the default tuple with a null `Name`, which I treat as "no value". I log a warning and return null rather than sending a half-built frame. After substitution I run `FramePlaceholders.TryFindUnresolved`, so a typo in a template is not sent to the radio as literal braces. The caller can force the encoding; otherwise `LooksLikeHexFrame` decides, and the result goes either to `ParseHexFrame` or to ASCII bytes.

Parameter formatting lives in one helper. Mapped parameters go through `TryResolveMappedToken`, with a bool normalised to 1 or 0 first so on/off maps keyed by number work. An unmapped value yields null and aborts the build. Unmapped numeric parameters are scaled as value / Divisor * Multiplier + Offset, rounded to long, only when those differ from 1, 1 and 0. This keeps unscaled values intact for formats that do not expect integers. The formatting itself reuses `FormatPlaceholderValue`, and I add a `DEC11` case there for the eleven-digit frequency text that ASCII radios use.

On the response side, `FieldBytes` slices `StartIndex` for `Length` bytes, with a minimum of one, and returns null when the slice would run off the reply or start before zero. The number reader takes `object?` so it can sit in a pipeline; any non-byte-array value passes through unchanged. Its name is a little unclear for what it does, because it handles more than BCD. Formats containing "BCD", and FLAGS, decode as packed BCD, little endian unless the format starts with "BIG". For "ASCII" or an empty format, the reader tries decimal text. ASCII that fails to parse yields null, and everything else reads as an unsigned big-endian binary number. Separate readers handle the F formats, returning long or double, and the signed BCD offset, where a trailing 01 byte means negative and which needs at least two bytes. Divisor, SWR scale (capped at `SwrScale.MaxRatio`), dBm scale and value map each apply only to numeric or mappable values. An unmapped value passes through.

For typed access, the new `Parse<T>` on the field returns the value directly when it is already a T. Otherwise it converts through `Convert.ChangeType` with the invariant culture and the underlying type of a nullable T. A null parse gives default. Asking for an int from a mapped name like "USB" throws, and I document that instead of hiding it. `ResponseDefinition.Parse<T>` finds the field by name, ignoring case, and gives default when the field does not exist.

Tests should pin these cases down. Build returns null for a missing parameter, an unmapped value, or a leftover placeholder. A bool maps through 1/0, scaling rounds as expected, and DEC11 pads to eleven digits. On the response side, a one-byte "D2" field 0x25 reads 37. ASCII "00014074000" reads 14074000. "50 01 01" as a signed offset reads -150. An out-of-range start gives null, and field lookup by name ignores case.